The older services we are moving onto the shared StorageCenter library still expect a few entry points from OnPremise that it lacks. They check MeldaRix reachability while recording the outcome in the StorageCenter registry key, where the old generation keeps its state and status values. They read and write text values in that key, and they ask for the proxy with a from-cache flag. Without these, their code does not build against the library. They need the same calls, with the registry values written exactly where and how the old services and their readers expect them.

Today OnPremise offers a parameterless IsMeldaRixReachable that blocks on the async check and returns a CallResult<string>, reporting any exception as FailedConnect. It also offers a parameterless GetProxyObject that defers to _proxyServiceHelpers. Nothing in the class touches the registry. The older services call these members under the names getRegistryValue, setRegistryValue, IsMeldaRixReachable(statusValueName) and GetProxyObject(fromCache). The companion enum additions for their log level and message type names point the same way: the goal is source compatibility for existing callers, not new behaviour.

I keep the registry access in one place, a private constant for SOFTWARE\MeldaRix\StorageCenter, the key that 009's StorageLocationSecurityPolicy reads. Two thin public helpers go over RegistryUtil from MeldaRix.Libraries.RegistryUtils. getRegistryValue returns a default, empty unless the caller passes one, when the key or value is absent. setRegistryValue creates the key if needed, turns a null value into an empty string, and returns false when it cannot write. Under Mono, RegistryUtil probably lands in Mono's own registry, which still needs a look. I keep the lower-case names because that is what the callers use.

The new IsMeldaRixReachable overload delegates to the existing check rather than duplicating it, so the logging scope and the exception handling stay in one place. It writes the result text on success and the FailureMessage on failure. It then returns the same CallResult, so callers see nothing different beyond the registry side effect. The companion "SFConnectLastSent" value is derived by stripping a trailing "Status" with an ordinal comparison, so DeleteSvcStatus becomes DeleteSvcSFConnectLastSent, matching SFConnectSvcType. It is written only after a successful check, with local time in yyyy-MM-dd HH:mm:ss. A name without that suffix gets only the status value, and a failed check leaves the previous timestamp untouched. A false return from setRegistryValue is ignored there, since a registry problem should not change the reachability answer. GetProxyObject(bool fromCache) just forwards to the existing method; the flag is accepted and ignored, which probably fits if the helper does its own caching.

A test should pin down several things. Both outcomes write the status value. Only success writes the LastSent companion, under the derived name and in that format. A non-"Status" name writes only the status value. getRegistryValue returns the default for a missing value. The other callers in the older services still need to be compiled against these signatures.